On the password-reset panel, an address typed with capital letters, such as Rider1@example.com, is refused with "メールアドレスの形式が正しくありません" as if it were malformed. Users who type their address with capitals should get their reset code like anyone else. Separately, pressing SendRequest twice in quick succession must not jump past the code-entry step to the new-password panel. Both behaviours need tests so they stay fixed.

The format check in the reset-panel test uses Rider2@example.com as its example of a badly formed address. That ties case sensitivity to format validation: the test only passes while capitals are rejected, which is the behaviour I want gone. I'll switch that step to an address that is actually malformed, rider2@example with no top-level domain. The same "key Return" path should still refuse it with the format message, and the rest of that sequence (the unknown address nobody@example.com, and so on) stays as it is. Then a new test types Rider1@example.com, clicks SendRequest, waits for panel_1/inputMail, and checks that server.Store.MailedCode("rider1@example.com") is not null. This pins down that the address is accepted and that the code is stored under the lowercased form, not just that the UI moved on.

The second test covers a double submit. "click SendRequest" goes through the player one step at a time, so I find the Button and call Press twice in a row to fire both before the first request settles. After reaching panel_1/inputMail I wait one more second and assert the panel is still there and panel_2/newPW has not appeared. The point is that the second response, or a stale handler, must not advance the flow a second time. Both tests start their own ServerFixture so the mailed-code store is clean.